The data layer's repository contracts still declare separate interfaces for workspaces and workflow definitions, and no caller needs to swap them for another implementation. Anyone adding workspace creation logic or testing it has to go through an interface that adds nothing. I want those two contracts gone, so that workspace data is used through the concrete repository. The tests should then run directly against an in-memory SQLite catalog. The other repository contracts (studies, metadata, spatial) should stay as they are.

Today this contracts file declares IWorkspaceRepository, with Get, List, Create, Update and Delete. Its doc comments say GetAsync returns null for an unknown id and CreateAsync returns the stored instance, which callers should use in place of the argument. The file also declares IWorkflowRepository, whose GetByNameAsync is scoped to one workspace, so the same name can exist in several workspaces. These interfaces probably have a single implementation each. The new creation-service tests construct WorkspaceRepository over the context and hand it straight to WorkspaceCreationService and StudyCreationService. WorkflowStoreTests inserts a WorkflowDefinition through the context directly, without any workflow repository. So I'm dropping both interfaces and leaving IStudyRepository, IMetadataRepository and ISpatialRepository untouched.

Deleting the declarations is the easy part. I still need to check every class that lists either interface as a base type, and every constructor parameter or DI registration typed with them. Each of those has to switch to the concrete repository or go away, or the build breaks. The contract notes, such as the nullable Get, "use the returned workspace" and per-workspace name lookup, are worth keeping on the concrete methods if they survive, because callers rely on them. Whether anything still needs a workflow-definition lookup by name also needs a look before I remove that path.

Tests should pin down behaviour rather than the abstraction. Creating a workspace from " Forest " stores "Forest" along with its input layers. Creating a study for an unknown workspace throws InvalidOperationException. Workflow definitions added straight through the context still support provenance revisions.